On the order entry gratuity page, tapping one of the fixed gratuity rate buttons does nothing useful. The tap should apply that fixed gratuity to the current order, update the totals, and close the gratuity prompt the way confirming a typed amount on the number pad closes it.

Today the button handler's Case Else treats an unknown id only as a possible guest name, so a numeric id from a rate button falls through and nothing happens. CalculateGratuity already applies the fixed rates through gratuity types 1 to 4, which map to FixedGratuityAmount1 to FixedGratuityAmount4. So the tap only needs to set CurrentOrderInfo.GratuityTypeID. I won't compute a gratuity amount myself. I map the rate to its type with Array.IndexOf plus one, which picks the first matching slot when two rates are equal. Then I call GetTotals and hide both GratuityVisible and GratuityNumberPadVisible.

The rate comes from the button id. In the handler, I route it here only when GratuityVisible is set and the id is numeric, then return. A rate that matches no slot gives index -1 and type 0, which probably means no fixed gratuity; this still needs a look. ADDGRATUITY should also show the number pad. A test should check that tapping a rate sets the matching type and refreshes the totals.